Range checks on numeric fields give wrong answers. A negative value is compared to the minimum and maximum as if it had no minus sign, so "-11" can pass a lower bound of -10 and "-5" can pass a lower bound of 0. Values typed with a decimal comma are also misread in the bounds check and in the size check. The bounds should apply to the real signed, fractional value, whether the user types '.' or ','.

In SzamEllenorzes the leading '-' is cut off so the digit checks see only unsigned digits. The min/max comparison later reuses that stripped szam, so mennyiseg is always non-negative. That is the bug behind the negative cases. It also converts with the invariant culture, where only '.' is a decimal point, so a comma-decimal entry is probably misread there as well. I keep the untouched input in a local, eredeti, before the sign is removed. I feed that to Convert.ToDecimal after turning ',' into '.'. The digit checks keep working on the unsigned string, and the bounds see the true value. Re-adding the sign by hand would be clumsier than keeping the original. I also adjust the comment so it says only the digit checks see the unsigned digits. The earlier decimal.TryParse, which reports "túl nagy szám", has the same comma problem, so it gets the same replacement.

A lone "-" is not treated as a sign and still fails the digit check as "nem szám" before any conversion, so eredeti only reaches the conversion after the digit checks pass. The tests should pin down bounds on signed values: "-10" inside -10..10, "-11" giving "X kisebb mint -10", and "-5" giving "X kisebb mint 0". They should also cover a comma-decimal value compared against its limits, and confirm that out-of-range integers still report "túl nagy szám".